The text and date conversion tests carry a "U13" label in their class summary and method names. That label means nothing to anyone reading the test output today. Drop it so the test names simply describe what each test checks.

In TextTests, the XML summary reads "U13 text and date conversions," and two fact methods start with "U13_": U13_StringUtils_ConvertsDatesHexAndSeparatedText and U13_DTUtils_ConvertsAndCountsDays. The prefix adds nothing beyond what the rest of each name already says, and it clutters the names in test runner output. I plan to strip the prefix from both method names and from the summary. The bodies, including assertions such as the ISO formatting of 2023-01-05 09:07:03 and the Unix value of 86400 for 1970-01-02, stay as they are. Behaviour and coverage do not change.

Other test classes probably use the same U-number labelling, so this is likely part of a wider cleanup across several test files, and each one needs its own check. I should also search for anything that refers to these tests by their full names, such as filter expressions or scripts, because those references would stop matching after the rename.